The W25M algorithm code no longer compiles against the current AlgoSpiNand library. BaseAlgo is now brought in differently, and the bad-block method values and SPI command-parameter enum members (Cmd0, Cmd1, DummyBytes, DataTransferWidth) have new names. In the bad-block marker setup, the plugin-to-method mapping, the no-bad-blocks check, and the die-select and marker-read commands must all use the current names. The result should be the same bad-block choice and the same commands sent to the device, so the W25M part keeps working with the updated library.

Right now this code imports AlgoSpiNand.BaseAlgo as if it were a namespace. It maps the loaded bad-block plugin name onto BadBlockMethodTypes.SkipBlock, NoBlocks or Plugin. Unless the selection is NoBlocks, it builds two SQspiCommandParameters: a "Check BB Marker" read and a "Select Die" command. Both use members such as Cmd0.RowAddr3Byte, Cmd1.ColAddr2Byte, Cmd0.Die1Sel, Cmd1.Die1SelIllegal, DummyBytes.NumDummyBytes0/1 and DataTransferWidth.Data1NumByteDataXferCmdOnly. After that it writes the die-select byte 0x00. None of those enum names resolve against the library any more, so the file fails to build.

BaseAlgo is a type that holds the nested enums, so a plain using directive cannot import it. I'll switch to using static AlgoSpiNand.BaseAlgo, which puts BadBlockMethodTypes and the others back in scope by their short names. I could prefix every reference with BaseAlgo instead, but that adds noise to every command line. Another W25M file is being moved to the same import, so matching it keeps things consistent. I'll also avoid casting raw integers into the enums. One file already does that for DummyBytes, and it hides intent.

The renames map like this. SkipBlock becomes SkipBadBlocks, NoBlocks becomes None, and the plugin fallback becomes SkipBadBlocksMp. For commands, RowAddr3Byte becomes OneByte1BitAddr3Bytes1Bit, ColAddr2Byte becomes OneByte1BitAddr2Bytes1Bit, and NumDummyBytes1 becomes Dummy1ByteWidth1Bit. Die1Sel becomes OneByte1BitNoAddr, Die1SelIllegal becomes NotInUse, NumDummyBytes0 becomes NoDummyByte, and Data1NumByteDataXferCmdOnly becomes OneBit. Opcodes, data counts, control words (0x09000100, 0x060C0300, 0xc00F) and the marker offset stay as they are. Matching names are not enough, though. I still need to check that each new member carries the same underlying value as the old one, because the driver works on the encoded bits, not the names. The guard must test against None so the marker read is still skipped for the no-blocks plugin. The existing comment about stale lists in that case stays true. The other W25M classes, such as the erase, status-register, OTP and re-check code, need the same renames, and they are being updated alongside this file.

A test should pin down the plugin mapping. The skip-block plugin name should give SkipBadBlocks, the no-blocks name should give None, and any other name should give SkipBadBlocksMp. With None, no marker read or die select should be issued. Otherwise, the marker-read and die-select parameters should encode to the same words as before, and the first command written should be the die select with data byte 0x00.